In DemoPlayer, the per-frame update and the helper that collects what happens on the timeline between two times both use the name timelineEvents for a collection of occurrence records. Each record wraps an event together with a begin/end kind and a time. Inside the helper, the loop variable over this.Timeline.Events is called timelineEvent, and the list it fills is timelineEvents, so a reader has to keep track of which one is which. I want the names to say plainly that these are begin/end occurrences rather than timeline events. Behaviour must stay exactly the same.

Right now GatherTimelineEventsForTimePeriod(t0, t1) walks this.Timeline.Events. For each event it adds a BEGIN TimelineEventOccurrence when StartTime lies within [t0, t1] inclusive, and an END occurrence when EndTime does. The list then sorts by t and, for equal times, by further rules further down the comparator, and it returns an array. The caller passes prev_t and t and stores the result in a local called timelineEvents. It loops with a variable called timelineEvent, and for each item reads .type and .ev. On BEGIN, if the item's event is not already in activeTimelineEvents, it calls Take.Setup() and ActivateEvent. On END it calls InactivateEvent.

The trouble is the naming. The same word stands for both the domain object, the event, and the wrapper, the occurrence. So "timelineEvent.ev" reads as an event inside an event. In the helper, timelineEvent (the actual event) sits right next to timelineEvents (the occurrence list), and their types don't match. That is easy to misread when someone later edits the BEGIN/END logic.

I'll rename the list in the helper and the local in the update to occurrences, and the loop variable to occurrence. The helper's loop variable timelineEvent keeps its name, because it really is a timeline event. That makes the contrast useful. I'm leaving the method name GatherTimelineEventsForTimePeriod as it is. Renaming it would be a wider change, and callers elsewhere probably need a check before doing that. The field activeTimelineEvents also stays, since it holds events, not occurrences.

This is purely a rename of locals, so no semantics change. The inclusive bounds, the sort comparator, the Contains guard and the order of Setup before ActivateEvent all stay as they are. No other file refers to these locals. If there were a test, it would only need to confirm that the BEGIN/END activation sequence for a given timeline is unchanged. Existing behaviour checks, if any exist, should pass untouched.